When several received-invoice headers share one internal id, each invoice carries the lines of all of them, so line codes repeat within one invoice. Those repeated lines currently collapse onto the same generated row id. Each migrated line row should get its own distinct id so that no line is lost or merged.

In the received-invoice migrator, each line's entity key is built from the uuid and the line's InternalCode, for example "U1|3", and context.IdFor turns that key into the row Id. Every header that shares an internalId gets the lines of all those headers attached. So codes repeat within a single invoice, and two lines with code "1" produce the same key and the same Id. The existing comment already admits this: lineIds keeps the later line.

I'll count how many times each code has occurred within the document. The first occurrence keeps the plain key, so existing ids stay stable for the usual case, and later occurrences get "|2", "|3" appended. That occurrence counter should compare codes exactly (ordinal). lineIds keeps its case-insensitive lookup for matching taxes and still keeps the later line, which is fine for tax matching.

For the test, I'll use two headers sharing I1, each with codes 1, 2, 1, 2. Both should succeed and produce eight distinct line Ids. The engine test's table setup for ReceivedInvoiceTransactions also needs an "Id" column now, probably so the Id can be read back or checked there.